The web pages still refer to the review object-type member under its old mixed-case name, `ObjectType.Review`. The enumeration now uses upper-case names such as REVIEW, WORKGROUP and SUBJECT, so these calls no longer line up with it. The review page's configuration lookups (AllowDownload, ReviewFailedDocument) need to use the current name so the project builds and still reads the same review-level settings.

In this page, two calls pass `ObjectType.Review` for the current `_reviewId`. One is the `GetConfiguration` call that fetches the "AllowDownload" entry. The other is the `IsPermittedByConfiguration` call that decides whether failed documents appear on the download tab. The companion pages show the same move to upper-case members: REVIEW for review settings, and in other places SUBJECT and WORKGROUP, plus renamed members of other enums. So the old name is probably gone or about to go, and this file has to follow.

The fix is a straight rename to `ObjectType.REVIEW`, keeping the same review id and entry names. I am not mapping to a different member here because both lookups really are review-scoped. Other files choose different members for global or user settings, but none of those cases appear in this file. One thing still needs a look: any code that turns the enum into a string, like the `RefObjectType` assignment elsewhere, might now produce "REVIEW". I should check that stored config keys still match that value. A test should confirm that AllowDownload and ReviewFailedDocument still resolve against the review's configuration.